When the error log path comes in with backslashes, as callers build it, the ActiveDirectory class cannot find ServerSettings.xml under "SharePoint Farm Reporter Settings" on systems whose separator is not "\". Its settings are then never read. The settings should load on any platform.

Today the constructor stores ErrorLogFileName in Common.gErrorLogFileName and derives the settings path from the log path. It takes the directory of the log's directory, which is the application data folder, and combines it with "SharePoint Farm Reporter Settings" and "ServerSettings.xml". If the file exists, it reads the file into a DataSet. The callers join the log name with a literal "\". On a system where Path.DirectorySeparatorChar is "/", GetDirectoryName does not treat "\" as a separator, so the two steps up come out wrong. File.Exists then fails quietly and the settings are skipped.

I'd rather normalise locally than change every caller. I replace "\" with Path.DirectorySeparatorChar only for this derivation. gErrorLogFileName keeps the string as given. On Windows the replace does nothing. I'll expand the comment so the reason stays clear. Other places that split caller-built paths with "\" probably need a look too. A test should hand in a log path joined with "\" under a temporary application data folder and check that ServerSettings.xml in the settings folder is found and read.